Building predeclared MC7plus types and their members is cluttered with explicit casts from plain strings to FullyQualifiedName. The persistent reference type, its Signature, Area, BlockNumber and Offset members, the array bounds structs and the class descriptor all need them, and base-class code needs extra interface casts. This noise hides what the code describes. Literal and computed names should be usable directly wherever a FullyQualifiedName is expected, and the emitted names and layouts must stay exactly the same.

Today every name handed to a PredeclaredStruct base constructor or to a MC7plusTypeMember goes through an explicit (FullyQualifiedName) cast. That covers "REF_TO " plus the pointee name in MC7plusPersRefType and the literal member names with their fixed bit offsets and sizes (Signature at 0 with 64 bits, Area at 64 with 8, and so on). The casts appear to be needed only because the string-to-FullyQualifiedName conversion is explicit. Once FullyQualifiedName accepts a string implicitly, each call site can pass the string as it is. I prefer that to adding string overloads to every constructor, because overloads would multiply signatures and still leave places like MC7plusType.Name needing a cast.

The risk is overload resolution. If any constructor or AddMember-style method already has both a string and a FullyQualifiedName overload, dropping the cast could quietly bind to a different overload or become ambiguous. I still need to check PredeclaredStruct's constructors and MC7plusTypeMember for that. Null also needs care: an implicit operator receiving a null string should behave the same way the explicit cast does now. I also want to remove the ((IMC7plusType)BaseClass) casts around DefaultInitializer and BitSize in the class layout code. That only compiles if BaseClass's declared type exposes those members directly, and I need to confirm that first.

A test should confirm that the emitted names do not change: "REF_TO " followed by the pointee name, "$ArrayBounds", "$OneDimBounds", and the PlusType-derived names. It should also confirm that the persistent reference members keep their names, offsets and sizes, and that the base part of a derived class still sits at offset 0 with the same bit size.